The usages dump does not handle two kinds of usage well. When a page refers to a table through its SourceTable property, that usage sits in no declaration. Its declaration path ends up as a raw local key, which is hard to read and may shift when code above it is edited. When a page control refers to a field, as in field(CodeBox; Rec.Code), the usage gets no line number and no line text, unlike usages inside procedures. Property usages should be named by the property, such as "Property SourceTable". Control usages should carry their line and trimmed text, as find_references gives them.

Today `toRecord` builds `declarationPath` from the resolved declaration chain when one exists. Otherwise it falls back to an empty string for an external object link, or to `local.ToString()` for anything else. A SourceTable property link has no resolution, so it gets the `ToString` form. That form probably carries an offset, and any edit above the property would make the dumped record churn. For lines, `ReferenceClosures` finds both the line number and the `lineKey` through `UsageForest.usageOf` on the split link. A page control's `CodeLineLink` has no usage identifier there, so it gets no `lineNo` and no `lineText`.

For the property, I will name the path from the link's group and the property's identifier when the local link is a `PropertyLink`, giving "Property SourceTable". I prefer this to teaching the resolver about properties, because the property is all the user needs to find the usage. For the control, I will add a small helper, `usageAt`, that falls back to the control's identifier. It applies only when the usage is missing, the link is a `CodeLineLink`, and its declaration is a `PageControlDeclarationReference`. I will use it both where line numbers are computed and in `lineKey`, so the number and the text stay consistent. Using the control's name means the line is the control's own line, not the field's declaration. The fallback is narrow on purpose, so links with no usage elsewhere still drop out as before. The summary comment on `toRecord` should mention both cases.

The runner test should give the page a SourceTable and a layout with field(CodeBox; Rec.Code). It should also dump the table's Code field as a target. It should then assert that a usage with declaration path "Property SourceTable" is present. It should assert that the CodeBox usage has line 27, matching where that layout line falls in the test source. Finally it should assert that the trimmed layout line appears as `lineText`.